In the bag and the shop, a list with enough entries to scroll stops working properly once it is rebuilt. This happens after using an item from the bag, or after a purchase raises the shop level while the list is scrolled down. From then on, scrolling or dragging back up no longer reaches the top entries, so those goods can't be seen or picked. Both lists should always scroll fully back to their top after a rebuild.

Both lists rebuild by clearing and repopulating their buttons under a ScrollRect's content. Before any rebuild, scrolling works. After one, the reachable range seems wrong, so the view can't get back to a vertical normalized position of 1. My guess is that the content's size or position is computed while the old buttons still count. Destroy only takes effect later in the frame, so the layout may measure a stale child set. The shop case adds another factor: the rebuild happens while the content is already offset downward. I'd rather make the rebuild leave correct content bounds than force the position to the top after every rebuild. Forcing a jump would throw away where the player was in the list, and it would only hide a bad scroll range rather than fix it. I also need to check the components that react to inventory changes. Anything that reads the goods inventory when a rebuild fires, such as MultiFlagItemChecker and RoomNumberSetter, should return early when its inventory reference is still null instead of throwing.

The tests should use sizes that clearly overflow. In the bag, six kinds of goods make the content 480 high against a 400-high list. After using the first item, scrolling up should end at a normalized position of 1. In the shop, nine goods make the content 720 high against a 600-high list. The setup completes a stage, gives the player 5000 money, and puts three extra goods into the higher shop levels. The test drags down, buys the sixth button to raise the level, then drags far upward. It should end at 1.